The SmartHomeController and the smart-home device services refer to the same injected dependencies under several different field names, such as _smartHomeDevicesService, _logManager, _smarthomeProvider and _projectService. This makes the partial controller and the services hard to read and search. I want one consistent naming for these dependencies across the controller partials and services, with no change to endpoint behavior.

SmartHomeController is a partial class. The building-part endpoints (create, update, delete, and the room lookup) call the devices service through _smartHomeDevicesService, while other partials log through _logManager. In the services, the same provider appears as _smarthomeProvider in one file and _smartHomeProvider in another, and the projects service is _projectService in one place and _projectsService in another. I am settling on shorter, uniform names: _devicesService, _logger, _shlProvider, _historyProvider, _projectsService and _mbLowLayerService. A partial class shares one field declaration, so every partial file that uses the old name, plus the field and constructor, has to move together, or the build breaks. A plain rename is enough, and I do not want aliases or wrapper properties that would keep both names alive. While doing this in the devices service, I noticed that the SaveBuildingPart call passes _deviceCount where the project id belongs. I am correcting that argument to _projectId, and it deserves its own check.

The call order in the building-part handlers stays as it is. That covers building the 200 before CreateBuildingPart and building the response after DeleteBuildingPart. Tests should confirm that the create, update, delete and room endpoints return the same status codes and bodies as before, including 404 for a missing room. They should also confirm that building parts are saved against the current project's id.